Extracting an entry from a XAP/zip archive can silently truncate it. Copying stops at the first read that returns fewer bytes than the buffer holds, so a large entry read in short pieces, as from a network-like stream, comes out cut short. Both single-entry extraction into a caller's stream and full extraction to disk should produce the whole entry, byte for byte.

Right now both copy loops, in ExtractFileToStream and in the extract-all path that writes to a fileStream, keep going only while Read returns exactly buffer.Length (10 KB). When a read comes back short, the loop exits without writing that chunk and stops reading. With a stream that returns at most some smaller count per call, the very first read is short, so almost nothing gets written. Even with normal streams, the final partial chunk is dropped. Stream.Read only promises that 0 means end of stream, so the right condition is to loop until Read returns 0 and write whatever count each call gives. Both loops have the same flaw and need the same fix. I'll also fix the doc comment, since "10 KB reads" is wrong: reads are up to 10 KB, until the entry ends.

The test should wrap the archive bytes in a MemoryStream subclass that caps each Read at 1000 bytes. It should store a 25000-byte random entry uncompressed and check that both ExtractAll and ExtractFileToStream reproduce the data exactly. An empty entry just gets a 0 on the first read and writes nothing, which is fine.